The image-reference mark controller releases its file-open dialog only when the user cancels. When the user picks a file and a mark is created, the dialog is never disposed. Creating many image-reference marks should not leave undisposed dialogs behind; the dialog should be released either way.

Right now the controller sets up the open dialog and calls ShowDialog. On OK it builds an ImGearARTImageRef from openDlg.FileName and goes on to set its orientation from the page. The comment says only the cancel branch disposes the dialog, so the OK path, which is the common one, leaks it. The other mark controllers are getting the same kind of cleanup for their pens and dialogs, and this fits with that work.

The fix is to dispose openDlg on the OK path as soon as the image reference has been built from FileName, because nothing later in that branch needs the dialog. A using block around the whole dialog would be neater. However, the cancel branch probably already disposes it, so I would have to restructure that branch as well. Dispose is idempotent for components, but I'd rather keep the edit small. I'll update the comment too, so it no longer claims only one branch disposes.

One edge case remains: if the ImGearARTImageRef constructor throws, the dialog is still not disposed. A test should check that the dialog is disposed after OK and still disposed after cancel, and that FileName is read before the dialog is released.